The writer code for exporting mail to Office 365 has several misspelled identifiers that make it harder to read, search and maintain. The handler that re-exports deserialized items, the counter of exported deserialized items and the engine method that serializes a failed item all have typos in their names. The category-validation flag in the mail, appointment and task conversion code has a meaningless name. The error-log text repeats one of the typos. These names should be corrected, and the log text should name the handler correctly. Export behaviour must stay exactly as it is.

Today the writer subscribes a method called ExportSerializdsItem to the engine's eve_ExportDeserialisedObj event. It first unsubscribes and then subscribes again, so the handler is never attached twice. That handler rebuilds each deserialized item and sends it on for export. When an export finishes, the code calls Interlocked.Increment on m_noOfExpoertedSerItem, but only if m_isItemDeSerialised is set. It raises the completion event when that count equals m_noOfSerItem. Items that fail go through SerializeFailedItem, which calls m_objOffice365Engine.SeriliazeFailedObject. None of this is wrong at runtime. The problem is that the names are misspelled. Anyone who searches for "Serialized" or "Exported" will miss these members. The log messages in both catch blocks of the handler also carry the misspelled "ExportSerializdsItem()" string, so the logs do not match what a reader would look for.

I am going to rename these members in place rather than add correctly named aliases next to the old ones. Aliases would leave two names for the same thing, which is exactly the confusion I am trying to remove. Every use of the handler and the counter is a private member of this class, so renaming them has no effect outside it. The hard-coded log string should change at the same time as the method name. Otherwise the log would name a method that no longer exists.

The event wiring needs the most care. The -= and += lines each build a new delegate from the method group. Unsubscribing only works if both lines refer to the same method. So I rename the method and both of those references together, and keep the same order: unsubscribe first, then subscribe. I leave eve_ExportDeserialisedObj, m_isItemSerialised and m_isItemDeSerialised unchanged. Their spelling is a British variant rather than a mistake, and renaming them would widen the change for no real benefit.

SeriliazeFailedObject is defined on Office365Engine, not in this class. I have to rename that definition along with this call site, or the code will not compile. Any other callers of that method also need a look before I finish. In the conversion code, All_Alphanumericsdovalid appears in the mail category blocks, the appointment block and the task block. I rename each one to isCategoryValid. The character sets in those lambdas differ: some accept '/' and one does not. I keep every lambda exactly as it is, so that only the variable name changes and no category is accepted or rejected differently.

The comparison of m_noOfExportedSerItem with m_noOfSerItem stays the same plain equality check. It still reads the field after Interlocked.Increment. I am only changing names here, not the threading behaviour around that check.

Because nothing should change in behaviour, the main check is that the solution still compiles after the engine method is renamed. A test should confirm that the completion event is raised once when the exported deserialized count reaches the serialized count. It should also confirm that setting up the handler twice does not attach it twice. For categories, a test should check that a category containing '/' is still accepted in the mail path that allows it and rejected in the one that does not. It should also check that the error log now names ExportSerializedItem.